The installer code repeats the base game's cache identifier, a long hex string, and the core setup executable's name as literal text in several places. These cover computing the remaining download size, choosing the core cache during install, running the core setup, clearing the verified cache, and deciding whether patch-progress tracking applies. If either value changes, or one copy is mistyped, cache lookups and cleanup silently diverge and the core installer may be treated as a patch. The identifier and executable name should each come from one shared definition, with behaviour otherwise unchanged.

Right now the base game's cache folder is addressed through `Cache(root, "<hex id>")` with the same 64-character hex literal written out four times. It appears in `DownloadBytesRemaining` when `current==null`, in the install path when `fresh` is true, and twice in `ClearVerifiedCache`: once for `ClearGroup` over `feed.core` and once to find the parent directory passed to `RemoveEmptyCacheDirectory`. The core setup executable name "GAMMA-COOP-Install.exe" appears twice. It is passed to `RunSetup` for the base game, and inside the setup runner it is compared against `exe` to decide whether a `PatchActivity` is created. All of these copies have to agree for the code to work.

The risk is easy to see. If the install path and the cleanup path ever disagree on the hex id, `ClearVerifiedCache` would clear an empty or wrong folder and leave the real core archives on disk. `DownloadBytesRemaining` would also misreport how much is left to download. The executable name is used in the same kind of pair. `RunSetup` launches it, and the `exe!=...` check then decides whether patch-style progress applies. If the two spellings drift apart, the core installer gets wrapped in a `PatchActivity` as though it were a patch. Nothing in the compiler catches any of this.

I want every one of these sites to refer to named values on `Feed`: one for the base build's cache id and one for the core installer's file name. `Feed` is the natural home because it already owns `core` and `builds`, and the base id is really a property of the feed's core package set. I could add private constants to this static class instead, but other code that reads or writes the core cache would then have no obvious shared source. I still need to confirm whether `Feed` already exposes such members, since nothing else is meant to change alongside this. If it does not, I have to add them there with exactly the current literal values, so behaviour stays the same.

The values themselves must stay byte-for-byte identical. Existing users already have a cache folder named after the current hex id, and their partially downloaded parts are counted by `Remaining`. A different string would orphan those downloads and force a re-download. The same goes for the executable name, since it has to match the file the core archives actually contain. The comparison in the setup runner stays an ordinal `!=` on strings, so case handling does not change. I'm not touching `RequireIdentity(root, feed.builds[0])` or the loop in `ClearVerifiedCache` that starts at index 1, because both already reflect that `builds[0]` comes from the core archives.

I should also search the rest of the project for any remaining copies of the hex string or the executable name. Those could be in other cache helpers, repair logic, or log parsing, and they should use the same members. Anything left behind keeps the drift problem alive.

For tests, I'd want checks that `DownloadBytesRemaining` with a null current build counts bytes under the same directory that `ClearVerifiedCache` later empties. Another check should confirm that after clearing, the parent cache directory is removed once it is empty. A third should confirm that running the core setup does not create a `PatchActivity`, while a patch executable does. A simple assertion that the shared values equal the previous literals also guards against an accidental edit that would strand existing caches.